The scripting layer no longer builds against the newer Jurassic library. Its JavaScriptException no longer takes the engine and the error name as a string, so every place that turns a .NET failure into a script "Error" breaks compilation. Scripts should still get a plain Error carrying the original message, and the directory and management scripting should build again.

In this file, each management function wraps its body in try/catch. On any failure it throws a JavaScriptException, passing Engine, the string "Error" and ex.Message. The queue message and recipient removal calls are wrapped this way too. The upgraded Jurassic constructor takes an ErrorType enum instead of an engine plus a type name, so these calls stop compiling. The fix is mechanical. I switch each call to ErrorType.Error with the same message. The script still sees an Error with the same text.

I do not add the inner exception here. These calls never passed one, and keeping the message-only behaviour matches the sibling management file, whose comment already notes that the inner exception and stack trace are lost. The Directory.Scripting functions pass e as the inner exception, and they keep doing so in the new form. Every other call site of the old constructor must move as well, or the build still fails. A test should check that a failing queue call surfaces in script as an Error whose message equals the underlying exception's message.